The footing sizing gives wrong flexure and shear for footings that carry more than one column. The overhang on each side is taken as the largest distance from any column's face to the edge. With two separated columns, the span between them is counted as a cantilever, so the bottom moment and the shear come out too large. Nothing covers the footing bending as a beam between the columns, so no top steel is required there unless part of the base lifts off. Combined footings should be designed for both their real cantilevers and the beam action between columns.

Today CalcularArmadura works out, for each column, the larger of its two overhangs in U and in V and keeps the maximum over all columns. It uses that for the shear overhangs VueloU and VueloV and for the S1 section at 0.15 of the column side inside its face. The bottom moment is Coef·Sigma·S1² / 2. Sigma is the peak soil pressure minus the uniform part that does not bend the footing. The top moment is zero unless the minimum pressure is nil and part of the plan lifts off. That works for one centred column. With two columns, the inner face of one column "overhangs" all the way past the other column to the far edge, which is not a cantilever at all.

My fix is to treat each of the four sides separately: U−, U+, V− and V+. For each side the real overhang belongs to the outermost column on that side, which is the one with the smallest distance to that edge. So I keep the minimum per side, and S1 comes from that same column. I use LargoU for the U sides and AnchoV for the V sides, and clamp S1 at zero in case a column sits beyond the edge. The shear overhangs become the larger of the two sides in each direction, so shear is measured from the face of the outermost column as well. For a single column this gives the same pair of overhangs as before, because the minimum of one value is that value.

The part between the columns needs its own model. I treat the footing as a beam in U and another in V, per metre of the cross width B. The factored axial loads act as point loads at the column axes. They are balanced by a linear soil reaction q0 + q1·(x − Xc), chosen to match the total load and the first moment of the loads. This matches the rigid-footing assumption behind the pressure checks and needs no stiffness data. I integrate the reaction from the Min edge and subtract each load that lies before x. I could find the zero-shear points in closed form, but sampling 1001 points between the outer column axes, plus each axis exactly, is simpler. The axes matter because the positive peaks sit at the point loads. The largest positive moment goes to the bottom steel and the largest negative moment to the top.

Edge cases: with fewer than two columns, or with B not positive, the routine returns without changing anything. It also returns when all the columns share the same coordinate in that direction, so a row of columns only produces a beam in the direction where they are actually spread out. Positive and Negative start at zero, so a direction that doesn't apply adds nothing.

Combining the results: MdInf becomes the larger of the cantilever moment at the worst S1 and the beam positives. MdSup becomes the larger beam negative. The lift-off top moment must now be taken as a maximum with that value instead of overwriting it. The documentation comment should describe all of this.

A test should pin down the worked case of two 0.30 columns at U = ∓0.75 with N 400 and 600. It should reach a footing of 2.50 × 2.50 × 0.625. The V cantilever then governs the bottom moment at 213.96, over the short U overhangs and the beam positive. The beam gives about 37.57 of top moment between the columns, a value the old code would have reported as zero.